The expression types in IxbeDor.Insight.DataProcessing.Expressions, among them CaseExpression, CaseSection and other expression classes, take their data contract namespace from the shared Constants.DataContractsNamespace. They should instead carry the DataProcessing serialization namespace, so the serialized form of expressions is owned by the data-processing layer.

Right now CaseExpression and CaseSection are marked with a DataContract attribute whose Namespace is Constants.DataContractsNamespace, which does not come through the IxbeDor.Insight.Common import, since expression files without that import use it too. I want every expression contract to use DataProcessingSerializationHelper.Namespace in IxbeDor.Insight.DataProcessing.Metadata, so the data-processing types sit in one namespace that the data-processing layer owns. Since it is an attribute argument, the value has to be a compile-time constant, and it probably already is one. I am not copying the literal into each file because then every class would carry its own copy and could drift. Each file needs a using for the Metadata namespace. In this file the Common import probably stays, since other code here may still use it.

The same switch applies to MinusExpression, DivideExpression, ConstantExpression, InstanceFilterExpression and the other expression classes, so that no class is left on the old namespace. If the two namespace values differ, XML that was already written with the old namespace may stop deserializing, and I need to check that. A test should serialize a CaseExpression with a few CaseSections through DataContractSerializer, assert the XML namespace equals DataProcessingSerializationHelper.Namespace, and check that the round trip gives an equal object.